Two names in the Simulator script are misleading. In UpdateGameDifficulty, the factor that narrows both bars each difficulty step is named "growth", even though multiplying by 0.975 makes the bars smaller. In TickIsInside, the sprite parameter is a bare "t", which is easily confused with the tick it is checked against. Clearer names would make the difficulty and hit-test logic easier to read, with no change in behaviour.

UpdateGameDifficulty multiplies the x scale of leftBar and rightBar by a local constant of 0.975f and leaves y and z alone, so the bars narrow by 2.5% each call. The constant is called "growth", which suggests the opposite, so I'm renaming it "shrink". The value and both scale assignments stay the same. A purely cosmetic rename seems better than rewriting the factor as something like 1 minus a rate, which would make the edit look like a logic change. The speed comment that follows talks about speed and is fine as it is.

TickIsInside takes a UISprite named "t" and compares legTick's local position against it. Since legTick is the tick, "t" reads like "tick" when it is really the spot zone. The method already calls its position spotPos and its width spotWidth, so "spot" fits. I'll change every use, the localPosition, localScale.x and localSize.x reads, in one pass so nothing still refers to the old name. Callers pass the argument by position, probably never by name, so they shouldn't need changes, but I'll confirm no call uses the named argument "t". There is no behaviour to test beyond checking that it compiles and that the hit detection and per-level narrowing work as before.